Some helper routines in the BridaBex common code crash on edge inputs. Password-strength checking throws when the new password is empty. Redirecting to the safe page breaks when the current raw URL contains its own query string or special characters. These paths should degrade gracefully.

The password check reads snewPwd[0] without checking the length first. It builds strchr by padding that first character out to the password's length, so it can reject passwords made of one repeated character. An empty snewPwd throws IndexOutOfRange before any later check can report a proper message. I'll fall back to a space when the length is zero. PadRight to length zero then leaves the single space unchanged, the comparison does not match, and the method moves past that branch instead of crashing. Whether empty input should be rejected earlier still needs a look at the surrounding code.

GotoSafePage currently appends page.Request.RawUrl verbatim as the url parameter. Any '&' in the original URL splits into extra parameters, so the safe page receives a truncated return address. Encoding the value with page.Server.UrlEncode keeps it as one parameter. BLSafePage probably needs checking to confirm it reads the value back decoded. The dropdown validation elsewhere gets a similar null guard on SelectedItem.

Tests should cover an empty password, a single repeated character, and a RawUrl containing '&' that round-trips intact.